Deleting several activity logs for a customer by a list of ids currently fails as soon as one id doesn't exist, so the logs after it are never deleted. Unknown ids should be skipped quietly, and every log that does exist should still be deleted.

In the loop over `activityIds`, each id goes to `GetActivityLogById(customerId, activityId)`. A delete task is queued only if the result is non-null. The comment already says that method throws `NotFoundException` rather than returning null. So the null check never fires for a missing id. The exception escapes the loop, and the delete tasks collected for earlier ids are probably never awaited. One stale id therefore aborts the whole batch.

I'll wrap just the lookup in a try/catch for `NotFoundException` and treat it as null, so the existing null check skips that id. I'm not changing `GetActivityLogById` to return null, because its other callers probably rely on the throw. Any other exception should still propagate. I'll update the comment to match.

A test should pass a mix of existing and unknown ids and check that every existing log is deleted and no exception comes out. A second test with only unknown ids should complete without deleting anything.